When the data model is the standard/custom variant, options handling ignores the standard data, so options are not applied to or read from it. Saving a modified default family also looks up the external application in the wrong manager and can fail. Both paths should work correctly.

Two branches in this options code check `mDataModel == InternationalizationDataModel.kStandardEnum` before using `mStandardData`. One is in the `context == -1` path and the other is where `BrxOptionsData` is cast and non-null. The data model that actually carries `mStandardData` is probably `kStandardCustom`, so those branches likely never run for it. I should compare against `kStandardCustom` in both places. A broader condition would also pull in models that don't own that data. Separately, when `bDefaultFamilyModified` is true, the code resolves the module through `BrxApplicationManager.instance()[mModule]`. I'll switch it to `Jalranix.CyvivikApplication.CyvivikApplicationManager.instance()[mModule]`, which is probably where modules are registered now. The null check that returns `ResultStatus.kFail` stays as it is.

Other files are changing alongside this one, and I still need to check that nothing else compares against `kStandardEnum` for this purpose. Tests should cover three things. Options must reach `mStandardData` under `kStandardCustom`. A null `mStandardData` must still be skipped. A modified default family must resolve its external application rather than returning `kFail`.